The settings menu class hard-codes its layout as bare numbers. The row count of 10 sizes its value and label arrays and bounds every loop, and the unlock row (8) and exit row (9) are compared by literal index in navigation, drawing and exit handling. Nothing ties these numbers together, so adding, removing or reordering a row means finding each one by hand, and a missed one breaks navigation or drawing. The row count and the special rows should each be named in one place. The menu must behave exactly as it does now.

Today the menu keeps `val` as an int array of 10, builds `str[0]` and `str[1]` as jagged arrays of 10 rows, and loops to 10 in `setInitVal`, `setVal` and the draw routine. Index 9 is the exit row. `Start` clears `val[9]`, `getVal` sets it to 1000 when `kind == 9`, `isExitA` checks `kind == 9`, `Down` stops at `kind < 9`, and the draw code widens the highlight to 800 and colours the label red for row 9. Index 8 is the unlock row. `Up` and `Down` step past it when `isTrial` is false, and the draw loop skips it under the same condition. None of these literals refer to each other, so the row count and the two special indices are spread across the class.

That is the whole problem. The numbers are right today, but they only work because every copy happens to agree. The other class in this set has the same pattern with its 50 save slots, and it is moving those to `QCSAVE.NUM`. I want this menu to follow the same convention, with an enum `MENU` whose `NUM` gives the row count and whose `EXIT` and `TRIAL` name the two special rows. Each use becomes `(int)MENU.X`. The casts are a little noisy, but they match the sibling class and give one place to change the layout.

I considered using `val.Length` in the loops, since the code itself points that way. It would fix the loop bounds but not the array sizes, not `str[0]` and `str[1]`, and not the row 8 and 9 checks. It also leaves `initVal` and the caller's `data` array with nothing to agree on. A single named count that sizes the arrays and bounds the loops keeps all of them in step. The special indices need names regardless.

For the behaviour to stay identical, `MENU.NUM` has to be 10, `MENU.EXIT` 9 and `MENU.TRIAL` 8, and I need to check that the enum really defines those values. Some edge cases stay exactly as they are. `setVal` still indexes `data[i]` up to the count, so a caller passing fewer entries would still fail. `setInitVal` still assumes `initVal` is at least that long. The 1000 sentinel on the exit slot is unchanged. I'm leaving several other literals alone in this pass: `val[7]` as the language selector in the draw call, the 800 and 450 highlight widths, and the 48 row height. The comments in `Up`, `Down`, `getVal` and the draw loop still talk about rows 8 and 9 by number. They stay accurate as long as the enum values hold, but they would need rewording if rows ever move.

Beyond this class, the callers of `getVal`, `setVal` and the constructor's initial values probably build their arrays with a literal 10 as well. Those need a look, and should probably use the same count so a resize reaches them too. The labels in `str` are still written out row by row, so adding a row still means adding its label strings by hand.

A test should pin the current behaviour. With `isTrial` false, `Down` from row 7 should land on 9 and `Up` from 9 should land on 7. With `isTrial` true, both should pass through row 8. `getVal` on the exit row should return 1000 in that slot, and `Start` should reset it to 0. `setInitVal` should restore every slot, and the draw loop should visit the same rows as before.